SaveSubstitutions on the compliance API client returns an untyped object, so callers must cast or inspect the result to learn whether the save succeeded. It should give back a plain boolean success result, like other save and validate calls that already return bool, so callers get a typed answer.

SaveSubstitutions posts the request to api/v1/ComplianceAPI/SaveSubstitutions through PostAsJSon<object, object> and hands back Task<object>. The endpoint probably returns a plain true/false. With object as the response type, the deserialized value reaches callers untyped, and each caller has to cast it or guess at it. I want the deserializer to produce a bool directly. I'll change the method to return Task<bool> and call PostAsJSon<bool, object>. I'll leave the request parameter as object. Wrapping the result in UpdateResponse<bool> also seems possible, since other endpoints use that type. I'm not doing that, because I have no sign this endpoint sends that envelope, and a flat bool matches what I expect it to return.

The interface declaration under the POST api/v1/ComplianceAPI/SaveSubstitutions summary has to change to Task<bool> so the two signatures agree. Any caller that casts the result from object needs a look and will probably need simplifying. If the server returns an empty body or something that isn't a boolean, deserialization will fail now, where before it quietly gave back an object. A test should post to the endpoint with a stubbed true and a stubbed false response and check that the typed bool comes through.